In the handler that opens the environment settings dialog, the local variable holding the dialog is named `dig`, which reads as a typo for "dlg". I want it renamed so the code reads clearly and matches the usual dialog naming. Behaviour must stay exactly the same.

meConfigSetup_Click creates a CKankyouDlg and stores it in a local called `dig`. It sets LeftPos to the form's Left and TopPos to the form's Top plus 52, assigns the kankyou settings object, and calls ShowDialog. The name `dig` is almost certainly a slip for `dlg`. It suggests digging or digits, not a dialog, so anyone reading the handler stops to work it out.

The fix is a plain rename to `dlg` at the declaration and at each of the four uses. The local is scoped to this one method, so nothing outside it can depend on the name, and no other file needs to change. I'm leaving the property assignments, the +52 offset, the comments, and the call order exactly as they are. I also won't switch to a using block or an object initializer, so this stays a pure rename. No new test is needed. The build compiling, and the dialog still opening at the same spot with the same settings, is enough to confirm it.